The settings pages for custom fields, variables, domains and syslog servers are getting harder to read. Each one mixes its constructor, the IPropertiesControl members, value handling, event handlers and helpers in no fixed order. The Properties setter squeezes the clone-or-default decision into one long conditional expression. The notes on how the page behaves sit inside method bodies, so they don't show up in tooltips. I'd like these controls to share one consistent layout, a plainly written setter, and documentation on the members. Behaviour must stay exactly as it is.

Right now the Properties setter in AddCustomFieldsSettingsControl does everything in one line. If the value is an AddCustomFieldProperties, it clones it into m_OrgProperties. Otherwise, including null, it creates a new AddCustomFieldProperties. Then it calls SetValues. A comment above the line explains both the clone and the fallback. ReadValues starts with a comment: the clone shares its list with the caller's object, so a fresh CustomFields list is built, and rows without a name are dropped because AddCustomFieldInfo.Equals needs every text set. CustomizeControls sits between ReadValues and the button click handlers, which only makes sense if you read in call order.

Nothing here is broken. The trouble is that VariablesSettingsControl, DomainSettingsControl and SysLogSettingsControl follow the same pattern with small drifts, and none of them groups its members. I want them all to use the same regions: constructors, IPropertiesControl, values, events, private methods. Then anyone who knows one page can find their way around the others. That means moving CustomizeControls out from between ReadValues and the handlers and putting it last, in the private methods region.

For the setter, I'll write out the conditional as an if/else and give each branch its own comment. The clone branch says why it clones; the else branch covers null and any other type. I'll keep an explicit null check next to the `is` test. It is redundant, since `is` already rejects null, but it makes the null case visible to the reader. The result has to stay the same: a matching type is cloned, anything else gets a fresh default. The comments in ReadValues become an XML summary on the method. Properties gets a summary: the setter shows a clone, and every get rebuilds m_Properties from that clone and the grid. ReadOnly gets a summary noting that it is write-only.

The other controls need the same treatment, with the wording adjusted to each. The variables page drops rows without a name and keeps the list sorted. The domains page drops rows without a domain. Its note about the Password, Stored and StoredClear columns moves from the constructor to a summary. The syslog page's getter reads from "the controls" rather than "the grid". Any further settings controls of this kind probably need a look to stay consistent.

A test should pin down behaviour that must not move. Setting Properties to null, or to an object of the wrong type, should give a default object back. Setting a valid object and then editing the grid must leave the caller's instance and its list untouched. Rows with an empty name must not appear in the result. Setting ReadOnly must disable the grid and both buttons.